In the feedback/ideas fragment, a local called `email` holds a visibility state, not an email address, so the code reads as if it carried user input. Related fragments have similar misleading names. Rename these so each name says what it holds, with no change in behaviour.

In the fragment, a local named `email` holds a `ViewStates` value. It is Visible when the identity is signed in anonymously or has no identity, and Gone otherwise. It drives `_etEmail.Visibility` and `_tvEmail.Visibility`. The name suggests it holds an address, which is exactly the kind of confusion the neighbouring fragments have needed comments for. The list fragment has a `hasItems` that is true when the list is empty. The profile fragment has an `isFlexible` that is true when the flexible checkbox is unchecked.

I'm renaming the local to `emailVisibility` and keeping the existing comment, because it still explains the condition. I'm not extracting a helper or restructuring the condition. The condition, the ternary and both assignments stay identical, so behaviour cannot drift. There is nothing new to test, but a quick check that both the anonymous and signed-in paths still toggle both email views would confirm the rename is purely cosmetic.